Several parameter and local names in the cell-handling code say something other than what they hold. Overloads that take an MBNumberedTri, MBMoreBalls or MBReflected still name the argument as if it were a numbered block or a pingpong. A colour-bucket divisor is called a skill level. The renderer keeps the column count in a variable called rows_count, with a comment excusing the name. The matrix helpers use "coll". Readers misread the grid code and the strategy overloads. I want names that match the data they hold, with no change in behaviour.

The strategy file declares ICellInitStartegy and implements it together with IBallHitStrategy in RegularCellsStrategy. Here the MBNumberedTri overloads of Init and both Hit overloads name their argument mBNumberedBlock, and the XML param docs repeat that name. The MBNumberedBlock overloads use the same name, so reading the overload set makes it look as if one type is passed to all of them. In NumberedBlockColor, the value MAX_NUMBER divided by the colour count is called skill_level. It is really the number of values each colour covers: the comment says each colour covers 10 numbers, and a number of 23 maps to colours[2]. None of this is a bug. The names are simply wrong. In CellsRenderer, though, calling GP_COLS_COUNT rows_count right next to a real `rows` variable invites someone to pass the arguments of InitWithSize in the wrong order.

I rename these things and change nothing else. The tri parameters become mBNumberedTri, and the matching param docs follow. skill_level becomes numbers_per_color. In IBallHitStrategy, MBMoreBalls and MBReflected parameters get names that match their types. In CellsRenderer, rows_count becomes cols_count, and the apologetic comment shrinks to a note that the count comes from game data. In CellsMatrix, coll_count, coll and coll_idx become col_count, col and col_idx. The vague _p in RemoveCell becomes removed_cell. MBInnerCollider's _mb_numbered_block field becomes _mb_numbered_tri, since it holds an MBNumberedTri. I considered renaming the interface typo "Startegy" as well. That would touch every implementer and any serialized references, so it is a separate change and I leave it out.

C# parameter names are not part of the signature, so the interface and implementation do not need to agree for the code to compile. I still keep them aligned for readability. The risk is named arguments. Any call site that writes mBNumberedBlock: against a tri overload, or coll_idx: against RemoveCell, would stop compiling. Those probably don't exist, but I still need to grep for them. Private fields in a MonoBehaviour are not serialized unless marked, so renaming _mb_numbered_block should not lose inspector data. It is still worth a check that the field carries no SerializeField attribute.

This is behaviour-neutral, so tests only need to pin down that nothing moved. The colour index for a sample number stays the same: 23 still yields the third colour, and numbers at or above MAX_NUMBER still clamp. InitWithSize still produces rows-by-columns with null slots. RemoveCell still returns the removed cell and lowers the count. The renderer still lays out GP_COLS_COUNT columns per row with the same total width.